The pre-match screen code in the career session service does not build. It filters fixtures by a status value that doesn't exist, passes argument names that the tactical modifier calculator doesn't accept, and fills the pre-match snapshot with parameter names it doesn't have. The per-team column it depends on is also missing. I want the pre-match view to show, for each side: its league standing (position, points, games played, league name), its formation, its strength ratings, its recent form, and its starters and bench. The screen should compile and match the current contracts, so a match can be previewed before it is played.

Right now the method that builds the `PreMatchSnapshot` is out of step with the types around it. It filters season fixtures with `FixtureStatus.Played`. The status the rest of the service uses for a finished match is `FixtureStatus.Completed`, and the club inspection code filters on it too. It calls `TacticalModifierCalculator.Apply` with `isNeutral:` and `applyEasyBoost:`, which are not the calculator's parameter names. It constructs the snapshot with `RoundLabel`, `HomeSide` and `AwaySide` instead of `RoundOrStageLabel`, `HomeTeam` and `AwayTeam`. On top of that, `homeSide` and `awaySide` are probably produced by a per-team builder that does not exist yet. So this is mostly bringing the call sites into line with the contracts, plus writing that missing piece.

The renames are mechanical. Named arguments become `neutralVenue` and `applyEasyDifficultyBonus`, and the snapshot arguments take the names the record declares. The fixture filter change matters beyond compiling. If it used the wrong status, the standings and recent form in the preview would be built from no matches at all. The filter still keeps only fixtures with both `HomeGoals` and `AwayGoals`, ordered by round and then by id, which is what form and table code want.

For the per-team column I will write a local function inside the method rather than a separate private method. It needs `seasonFixtures`, `clubs`, `clubsById`, `metadata`, `playerEntitiesById`, `roundMap`, the league competitions and a standings cache. As a private method that would be a long, fragile parameter list. As a local function it just captures them. I still need to check that `standingsCache`, `leagueCompetitions`, `roundMap` and `playerEntitiesById` are declared earlier in the method with the shapes I assume. The cache is keyed by league id and holds the league name and the rows from `BuildStandingsRows`. When both clubs share a division, the table is computed once and reused for the second side. The arguments to that call mirror the club inspection code: the division's clubs, the league's fixtures, the player club id and the relegation slots.

Each player entry takes name, assigned slot position, initial energy and id from the `PlayerSnapshot` in the `TeamSetup`. Primary position and overall come from the player entity. Starters are numbered from 1 and bench players from 12, which fits the lineup convention where slot 11 is the last starter and 12 the first reserve. Formation display text comes from `FormationDefinition.GetDisplayName`, which is why the file needs `using FenlaNia.Core`. Defense, midfield and attack are taken from the effective ratings after tactical modifiers, passed through `ClampRating`. Recent form goes through `BuildPreMatchRecentForm`, which I expect already exists; I should confirm its signature.

There are a few edge cases. A club whose division has no league competition gets a null position and points, zero played and an empty league label, rather than throwing. A club missing from the table likewise gets nulls. An empty starter list gives an average overall of 0 instead of dividing by zero. The player club flag compares against `metadata.PlayerClubId`, so an AI-vs-AI preview marks neither side. Looking players up with `playerEntitiesById[...]` will throw if a lineup player isn't in the dictionary, so I need to make sure that dictionary covers every involved starter and bench player.

Tests should load a pre-match snapshot for a career's first match. They should check that each side's starters are numbered 1 through the starter count and the bench starts at 12, and that home and away flags are set correctly. Only one side should be flagged as the player club. On a fresh season the league played count should be 0. After some rounds are played, position, points and played should match the standings table for the same division, which also proves the Completed filter picks up finished matches.